In the smoothie activity's catch phase, picking the fruit under a tap is done with inline screen-ray code. Other touch handling in the game probably uses a shared way to find the object under a gesture. The catch tap should use that shared lookup too, keeping behaviour the same: the island's hit boxes must still not block a tap on a falling fruit.

Right now, in the CATCH state, the handler calls game.cameraControl.CastScreenRay with the gesture position and the inverted activityHitBoxesMask value. It gets back a KeyValuePair of a hit flag and a RaycastHit, then reads the collider's SmoothieFruitBehaviour only when the flag is true. That unpacks raycast details in the activity code. I want to call GetObjectUnderGesture with the gesture and the same inverted mask. It returns a GameObject or null, and I null-check that before GetComponent. I pass the LayerMask itself rather than .value. I still need to check that the helper accepts the inverted mask and applies it the way the old call did. I should also confirm it respects the mask exactly the same way, so hit boxes in front of a fruit still get ignored.

The FruitFallingState check and the CatchFruit call stay as they are. A test should check three cases. A tap on a falling fruit behind an island hit box still catches it. A tap on empty space gives null and does nothing. A tap on a fruit that is not falling is ignored.